The method that fills the real-time server state snapshot takes a lock on m_realTimeServerState, but the lock body is empty, so all the work of populating the state runs unguarded. Another thread holding the same lock can therefore see, or race with, a half-built snapshot: statuses, attribute values, allocations, positions, shift measures and deleted hash codes written partway through. I want the whole population of the real-time state to happen under that lock, so that readers and writers who synchronize on it always see a consistent snapshot. The error logging on failure should behave as it does now.

Right now the method opens `lock (m_realTimeServerState)` and closes it at once. The `try` block runs after the lock is released. That block sets ObjectType, adds the latest status change events, attribute values, primary and destination allocations, and up to 20 position readings per key. It adds the current shift's measures and calibrations when m_shiftRosterManager and the shift are non-null, and copies m_eventsDeleted keys into DeletedHashCodes under a lock on m_eventsDeleted. None of this runs while m_realTimeServerState is locked. The lock is dead code, and any code elsewhere that locks the same object to read or reset the state gets no protection from it.

The cause is just a misplaced closing brace. Someone clearly meant the lock to cover the population, because nothing else would justify taking it. The fix is to move the whole `try`/`catch` inside the lock. I keep the catch, with its MMDebug.Assert and MMTrace.TraceError call, so a failure while gathering data is still logged. Putting the try inside the lock rather than around it means the Monitor is released by the lock statement's own finally whether or not an exception is caught. Wrapping only part of the work, for example just the Add calls, would be a half-measure: the Add methods are what mutate the shared object, but ObjectType is set first and DeletedHashCodes last. A reader needs all of them to agree. I don't want to copy into a local state object and swap it in either, since the field is the lock target itself and swapping it would break other lockers.

Lock ordering is the main thing to check. Inside the block I now hold m_realTimeServerState while taking m_eventsDeleted. I also call into m_statusData, m_attributeData, the allocation collections, m_positionData, m_measureData and CurrentShift, which probably take their own locks. If any code path locks m_eventsDeleted, or one of those data stores, and then m_realTimeServerState, this creates a deadlock that the empty lock used to hide. I need to search the project for every place that locks m_realTimeServerState or m_eventsDeleted and confirm the order is consistent. CurrentShift may touch m_shiftRosterManager, so that needs a look too.

Holding the lock longer also means contention. The shift measure queries cover a whole shift's range and could be slow. Readers of the state will block for that duration. I accept that, because a consistent snapshot is the point. The alternative is to read the sources outside the lock and only take it for the writes, but the values could then be stale relative to each other, and the method is not structured that way today.

Edge cases stay as they are. A null allocation is still passed through to AddPrimaryAllocationEvent and AddDestinationAllocationEvent, as the comment warns. The measure section is still skipped when there is no shift or roster manager. The catch still swallows the exception after asserting. A partial state after an exception is still possible, but now it happens inside the lock, and any rollback would be a separate change. No other files need edits.

For a test, I would have one thread call this method repeatedly while another thread locks m_realTimeServerState and checks that ObjectType, the statuses and DeletedHashCodes all belong to the same pass. Before the fix this can observe torn state. After it, it cannot. A second test should force an exception from one of the data sources and then confirm the lock can still be acquired, so the release on error is pinned down.